The base-generation tests should always start a fresh game. A new save/continue test now launches the player several times in one process. Once one run has set up its folders, a later test can continue an earlier run's save instead of generating a new base. Each base test should begin from its own empty player folder.

The setup in BaseGenerationTests resets Headless, clears the menu flags and points Headless.SetFolders at a new random temp folder for the player's data. Paths probably caches its folders behind a private static "inited" flag, so after any earlier test in the same process it keeps the old persistent path. The game would then look for a save in the old folder, find one left by the save tests, and continue it. The new SaveTests already clears that flag by reflection after SetFolders. I do the same here, just after SetFolders and before DataAssets.Install, so the paths are worked out again for the fresh folder.

Changing Paths to notice new folders on its own would be cleaner, but it touches the player code. Resetting the flag matches the pattern the save tests use. A check should confirm that a base test run after the save test still generates a new world rather than one marked as loaded.